Copying a host entry under a new parent goes wrong when the source entry doesn't exist. Instead of failing, it quietly inserts a new row with empty display name, host name and IP address and protocol 0, which leaves junk entries in the table. The read of the source also runs on the transaction's connection without being enlisted in the transaction, so it relies on the provider tolerating that. Copying a missing host entry should fail with a clear error naming the id. The read of the source should take part in the same transaction as the insert.

Right now the copy method sets up default locals: empty strings for display name, host name and IP address, protocol 0, and a null unattended id. It then calls GetByIdentity with transaction.Connection and a callback that overwrites those locals from the reader. When no row matches hostEntryId, the callback never runs. The defaults flow straight into Insert with a fresh Guid, and a blank row appears. The existing comments already admit both problems: the missing-source case, and the fact that the command's Transaction isn't set.

I want to know whether the callback ran. The simplest way is a `found` flag set inside the callback, checked after the read. If it's still false, I throw an ApplicationException with the message "HostEntry with HostId [...] does not exist." The throw happens inside the existing try, so it goes through the same catch and logging path as other failures. I probably should look at that catch to make sure it rethrows rather than swallowing. I'd rather not reuse GetByIdentity and change its signature, because it takes a connection and other callers may depend on it. Instead I add a small private helper, ReadByIdentity, that takes the IDbTransaction, creates the command on transaction.Connection, sets command.Transaction, adds the HostId parameter as a UniqueIdentifier, logs the query and parameters, and invokes the callback on the first row only. Its query mirrors what I expect GetByIdentity does, selecting by HostId from TableName, but that's worth a quick check so the column names the callback reads match.

Edge cases: the callback reads non-nullable columns with GetString, which is unchanged. UnattendedId still checks for DBNull. A duplicate HostId can't arise, since HostId is presumably the primary key, and only the first row is consumed anyway. Once the throw happens, Insert never runs, so no partial row is left.

Tests should pin down two things. Copying a nonexistent id throws and inserts nothing. Copying an existing entry produces a row with a new id, the given parentId, and the source's name, host, IP, protocol and unattended id. That second case should cover a null UnattendedId as well as a non-null one. If possible, a test on a provider that rejects unenlisted commands would show the read now runs inside the transaction.